The in-game test suite has two problems. Its waits can hang forever: waiting for frames spins until the count is reached, and the tests that wait for the agent to pick up a background job either poll with no limit or sleep a fixed 300 ms and hope. The suite also repeats the same small helpers across test classes: calling a tool and parsing its result, counting carried items, finding placed pieces at a spot, and moving the player. Waits should fail with a clear timeout instead of hanging or racing, and the shared helpers should exist in one place.

Right now `GameHost.Frames` loops on `Interlocked.Read(ref _frameCount) < until` with `Thread.Sleep(1)` and has no exit. If the frame loop dies, the whole test run blocks. The busy-waits outside this file have the same fault. ActionsTests' `LongWalk` polls `agent_status` until it reports busy, with no limit. The plan-overlap test does `Task.Delay(300)`, which is a guess and will race on a slow machine. My plan is one private `Until(done, failure)` that polls every 2 ms with a `Stopwatch` and throws a `TimeoutException` carrying the message once more than 30 s have passed. `Frames` moves onto it, and a new `UntilBusy` polls `agent_status` for `busy`. A loud timeout naming the condition is much easier to diagnose than a frozen run. Putting a cap on every caller separately would mean repeating the loop, so it lives in one helper.

On the duplicated helpers: ActionsTests has its own `Call`, BuildTests has `Carried`, `PiecesAt` and `StandAt`, and the blueprint tests have another `PiecesAt`. I'll lift them into the shared base class next to `At` and `O`. `Call` gets a default `"{}"` argument. BuildTests' `PiecesAt` takes a y that callers always pass as 0, so the shared one takes only x and z and uses y = 0. `Carried` will take the prefab name and lowercase it into `$item_…`. Callers can then write "Wood" or "CarrotSeeds", but existing lowercase call sites still work, and the local copies have to go so they don't conflict.

Tests don't need new cases. The existing ones should still pass with the new helpers, and the overlap test should now reliably find the first plan running. One more unbounded wait sits in ActionsTests, where `frozen.Wait()` should become a bounded wait with an assert.